Editing a date-period parking registration loads the record by the car's ID rather than by the registration's own Id. If a car has more than one non-deleted registration, or the user changes the car, the wrong record or none at all gets updated. The update should always target the registration being edited.

At present `GetModel(string carId)` on `Bll_Tb_HSPR_Parking_Car_DatePeriod` queries `RowStore.List` with "CarID = @CarID AND ISNULL(Status,0) <> 1" and takes the first match. The "update" branch in the handler calls it with `carid`, then overwrites `CarID` and `ParkID` before saving. So when a car has several active registrations, `FirstOrDefault` picks an arbitrary one. When the edit assigns a new car, the lookup uses the new car's ID and can hit a different record, or return null, and the next line dereferences it.

I'll change `GetModel` to filter on `Id = @Id` and keep the `Status` exclusion. I'm changing the existing lookup rather than adding a second one because the handler is probably its only caller, and a lookup by car makes no sense for an edit. Other callers still need a check. The handler passes `id`. A deleted or missing Id still yields null, which the handler doesn't guard against. A test should give one car two registrations, update one by Id, and confirm that only that record changes.